The waste-treatment price listing endpoint crashes with a null reference when a record's unit-of-measure ID or service-type ID has no match in the lookup lists; it should leave the display text empty and keep going. The controller's public `GetData(string filePath)` helper is also treated as an HTTP action by the routing, which can make routes ambiguous, so it should stop being exposed as an endpoint.

In the loop that fills display text, `DVT_Text` and `LoaiDV_Text` come from `dvts.Find(...)` and `lloaidv.Find(...)`, and `.text` is read straight off the result. `Find` returns null when nothing matches, for example when a record points at a deleted or inactive unit or service type. That throws a NullReferenceException and the whole query fails. I could keep `Find` and use a null-conditional, but I'll write it as `Where(...).Select(x => x.text).FirstOrDefault()` so a missing match gives null text without a separate null check. It keeps the same first-match meaning as `Find`. The `HasValue` guards stay as they are. A test should seed an item whose DON_VI_TINH_ID and LOAI_DV_RAC_ID are not in the lists, then assert that the call succeeds with null text. A second item that does match should still get its text.

Separately, `GetData(string filePath)` is a public method on the controller, so MVC discovers it as an action. Another action probably already returns `await GetData(pathFile)`. I'll mark it `[NonAction]` so it stays a callable internal helper but is no longer routable. It would be worth checking that no client calls it directly as an endpoint.